Each RibbonThemeStyle instance keeps its own current theme colour and lightness. A ribbon or form created after the user picks a theme starts from the default Blue and default lightness instead of the last choice. New ribbons and forms should pick up the most recently applied theme.

Today currentColor and currentLightness are instance fields on RibbonThemeStyle. CurrentColor and CurrentLightness read them, and they are set privately, probably by Update. Every new style object therefore starts at ThemeColor.Blue and the enum's default lightness, whatever the last Update chose on another instance. That is why new ribbons and forms come up in the wrong theme. Making the backing fields and both properties static lets every style share the last Update's choice. The Blue initializer still gives CurrentColor a meaningful value before the first Update call. I'll update the doc comment to say the state is shared.

Because the properties become static, every caller that reads them through an instance, such as someStyle.CurrentColor, has to switch to RibbonThemeStyle.CurrentColor, and I need to find those callers. Any per-instance logic that assumed separate state also needs a look. Shared static state is not thread-safe and, in tests, carries over between cases. A test should create a second style or ribbon after an Update on the first and check that it reports the updated colour and lightness. It should also check that Blue is returned before any Update. Separately, the QAT rebuild in RibbonControl2 now sets SyncSuspended instead of SuppressOnCollectionAction on the item list.